The level-select screen caps its visible buttons with a bare literal 3 instead of the screen's existing button limit, so the two can drift apart. The spacing comment's worked example uses a 1280 width that no longer matches the game's resolution. Both should be consistent.

In the constructor, maxCount is set to the level count clamped to a hard-coded 3. I want that clamp to use the screen's MAX_BUTTONS constant. Probably the same cap is meant, so changing one without the other would silently break the layout. I still need to check that MAX_BUTTONS really is 3, because the comment above it says "min(3, level count)" with examples of 5 and 2 levels. The buttonSpacing formula in Draw depends on maxCount, and it divides by maxCount + 1, so zero levels still gives a safe divisor.

The spacing comment works through a 1280-wide example. The answer-box comment in the question screen is being moved to 1024 at the same time, so I am updating this one to match: (1024 - 900) / 4 = 31 with integer division. I have no reason to expect a behaviour change. A test should pin maxCount for 2 and 5 levels, and buttonSpacing at a known width.